Three problems in the comparison tool need fixing. First, the three-way report writes the wrong status pair for some rows. A DeleteSource/DeleteSource row comes out as DeleteSource/Replace, and a Replace/NoChange row comes out as NoChange/Replace, so the report misstates what happened. Second, reloading a comparison after one of the files has been deleted should show a message instead of failing. Third, clearing the tab-width box in the settings dialog and pressing OK should keep the stored width and still save every other setting.

In the report writer, each ParentLastUpdate/ChildUpdate pairing gets its own branch with hard-coded P_AStatus and A_CStatus values. Two of these branches write a pair that differs from their input. DeleteSource/DeleteSource writes DeleteSource/Replace, and Replace/NoChange writes NoChange/Replace. Comments already flag both as odd. I'll make each of these branches write its own input pair and drop the comments. Folding the whole if-chain into a single pass-through is probably the cleaner long-term shape, but some other branches may map deliberately, so I'll only touch the two that are clearly wrong.

TextDiff builds the two DiffList_TextFile objects before its try block. A missing file therefore throws outside the handler, and the user sees no message. Moving both constructions inside the try lets the existing catch handle it. I still need to check that the catch shows a message box and that Reload finishes loading afterwards. In the settings dialog, SerializableTabsNum calls int.Parse on TabsNum.Text. That throws on empty or non-numeric text, and in OK_Click the exception is swallowed, so every later save step is skipped. Switching to TryParse keeps the stored TabEqualSpaceNum and lets the remaining steps run. It also replaces the doc comment that describes the failure.

For tests, I'll build a Report with two rows, DeleteSource/DeleteSource and Replace/NoChange, then load Report_3.xml and assert each Status element's pair. For reload, I'll delete the left file, answer the dialog, and assert the answer timer has stopped. The existing settings test can also clear TabsNum before pressing OK, so that IgnoreCaps being saved shows the remaining steps still run.